The portal mesh animation writes its timing and offset as bare numbers in several places: the turn-on/turn-off duration and the lowered distance are each repeated. If someone tunes one copy, the others drift and the in and out meshes or the two transitions fall out of step. Each value should be defined once, with behaviour unchanged.

Right now the update step divides `time` by a literal 0.2f for both the TURNING_ON and TURNING_OFF branches. That moves the state to ON or OFF once MoveIn or MoveOut reports completion, so the transition probably lasts 0.2 seconds. RefreshDistance applies a literal -0.15f, scaled by (1 - m_amountIn), to both m_in and m_out. The comment there says each mesh sits 0.15 below rest at m_amountIn 0. These are the same numbers copied by hand. The surrounding code already refers to named values such as CHANGE_TIME and OUT_DISTANCE, so I'll use those in all four places and not add new fields or pass the numbers in.

Before switching, I need to confirm that CHANGE_TIME is 0.2f and OUT_DISTANCE is -0.15f, with the sign. RefreshDistance adds the product, so a positive constant would lift the meshes above rest, not sink them. CHANGE_TIME must also be nonzero, since it is a divisor. The existing comment still reads correctly against the named value. A test should pin that at m_amountIn 0 both meshes sit at their default distance minus 0.15, and at 1 they sit exactly at default. It should also check that the state reaches ON or OFF on the same schedule as before.